The code still uses the old `Lanvania` root namespace for its activities, framework components and interface types. Everything should move to the `Imagine` root namespace, and references across the solution should resolve consistently once the rename is done, so the project builds under its current name.

This file declares itself in `Lanvania.Framework.Components.Implementation`. It imports `Lanvania.Activities.Extensions` and several `Lanvania.Interface.*` namespaces: Enum, Factory, Event, Framework, Components and Media. Its job is to keep draggable texts whose list position is the displayed slot. The rename is solution-wide, because the interface and activity namespaces these usings point at are moving to `Imagine.*` as well. If I only changed the consumers, the build would break. So I swap the root segment here and keep the rest of each namespace path the same. The `QuaviTix` and `Uniject.Impl` imports are not part of the rename and stay as they are.

A type alias or fully qualified reference can still point at the old root. One example is the `ActivityTimerEventArgs` alias elsewhere. Another is a relative `Activities.ConectandoLaLectura...` reference, which resolved through the old enclosing namespace. These need explicit updates, and I probably still need to check for other qualified references, strings used for reflection, and project default namespaces. A full solution build with no remaining `Lanvania` identifiers is the test that matters. Activity discovery by attribute should also still find every activity.